The client-flow tests leave several behaviours unchecked. The restart helper throws away what the client prints while it reloads, so a test cannot confirm that a new player's tutorial is actually started by the server. The options test closes the window with its close button, so closing the top modal window by clicking the background is never covered. It also checks the Google Play toggle only through the screen text, not the sign-in failure the client logs. The new-player tutorial test stops at the order-desk bubble and never shows what the player is pointed at next. These gaps should be covered.

Right now `Restart` sets the server player and pushes error 100 ("another login"). It waits for the error window to show SE0100, clicks BtnNext, runs "wait 3" and then waits for the main menu's options button. Whatever the client prints during the reload is lost, because the click and the wait go through `_program.Run` and nothing is captured. For a brand-new player the part of the log that matters most is the server message that starts the tutorial, and it is printed during exactly that reload.

I'll change `Restart` to return a string. The click and the wait will go through `Printed`, the same helper the options test already uses to capture output, and the captured log is what gets returned. I'm raising the wait to 5 so the data messages have time to arrive before the capture ends. Returning the log keeps each caller in charge of its own assertion, and callers that don't care just ignore the value. The alternative is to assert inside the helper, but then the helper would have to know about tutorials, which it shouldn't. The J-test can then assert that the log contains "[server] data 4503 TutorialStart".

In the options test, clicking the Google toggle currently checks the printed output and the screen joined together. I'll split that into two checks. The printed output has to contain the "OnSignInFailed failMessage=!GoogleAuthInstance.IsAvaible" line, which pins down why sign-in fails in this environment. The screen still has to read "Google Play: off". The "IsAvaible" spelling looks odd, but it has to match the message the client prints exactly.

Closing the window with BtnClose moves to a click on Background1(Clone)/Btn. That covers L1, where a background click closes the top modal. The existing check that WindowOptions is gone from the main_menu screen stays and confirms the close. I'll rename the test to H1_L1 to show it carries that scenario now.

The L1 tag comes off the tutorial test, which becomes J1_J2. After the order-desk bubble it clicks BtnNext and waits for PickoutClick. Then it checks that a PickoutClick window is under RootUI/pickoutUp and a Preloader2 is under RootUI/hint, which proves the player is highlighted toward the desk. Both of these depend on other parts of the project, namely how the tutorial and background handling actually behave, so I still need to check the window paths against the real hierarchy. The existing finally block keeps restoring the tutorial setting either way.